Nothing in the test suite checks that the card list screen works when it is opened through the UI manager. I want coverage confirming that switching to the all-cards view shows exactly the cards the player holds, so a regression in that path gets caught.

The existing tests in this class already drive screens through UIManager.GetInstance(). For example, the settings dialog test checks NowOpenDialog and the presence of a SettingBase child. Nothing exercises ViewScene.CardAllList, though. I'll add a test that calls ChangeViewScene with CardAllList. Scene changes are probably asynchronous, so it then has to pump frames with RunFramesUntil. The wait ends only when IsCurrentScene reports CardAllList and the scene's UI base has at least one CardListTemplate child. Waiting on the scene flag alone could race with list population.

The assertion should pin down content, not just count. I'll collect the Id of every active CardListTemplate under GetUiBaseOfCurrentScene() and sort them. That array must equal CARD_ID and OTHER_CARD_ID in that order. This probably assumes CARD_ID sorts below OTHER_CARD_ID, which is worth a look in the fixture. Sorting keeps the test independent of display order. Requiring exact equality also catches duplicates and cards the player doesn't hold. No production code needs to change for this.